The control-translation helper in Configure2 is hard to follow because its local names don't say what they hold. The constructor parameter is called `d`. The variable named `folder` ends up holding the full path of the translation file, not a folder. The text reader is `atext`, and the menu item in the recursive tool-strip walk is `ms`. Rename these so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same: the same file lookup, parsing, and text replacement on controls and menu items.

Right now `ControlsModify` takes a `Configure` parameter named `d` and stores it in `parent`. In `Change_text_Click`, a variable called `folder` starts as the Personal special folder and then has `pth` appended. After that it is the full path of the translation file: it is checked with `File.Exists`, split into parts after the root, and opened with a `StreamReader`. Calling it `folder` is misleading, because anyone reading the existence check or the reader construction would expect a directory. The reader is called `atext`. In `SetTSItems`, the pattern variable for `ToolStripMenuItem` is `ms`, which says nothing about what it is.

The fix is a rename only. `d` becomes `form`, `folder` becomes `filePath`, `atext` becomes `reader`, and `ms` becomes `menuItem`. I could also wrap the reader in a `using` block or pull the duplicated key-matching loops in `SetTSItems` into a helper; the code invites both. I'm keeping them out of this change so it stays a pure rename that can be reviewed at a glance. Disposal and deduplication can follow separately.

The main risk is a missed occurrence. `folder` appears in the existence check, the `Substring` and `GetPathRoot` calls, the second `File.Exists`, and the `StreamReader` constructor, so all of those must switch together. `atext` is used for both `ReadLine` and `Close`. `ms` appears in the `HasDropDownItems` check, both text comparisons and assignments, and the recursive call on `DropDownItems`. All of these are locals or a parameter, so nothing outside the file depends on the names. The variable `currentPath` and the parsing logic stay as they are. So does the existing comment that `pth` must start with a directory separator; it still describes the behaviour accurately.

No new test logic is needed, but existing behaviour is worth confirming. Given a file under the documents folder with `key:value` lines, control and nested menu item texts should change as before. A file with no usable pairs should leave the texts unchanged. A missing path should still go through the path-walking branch the same way.